The style code that sets and resets alignment refers to alignment flag names that the project does not define. There are names for the horizontal reset, the vertical reset, the indent increase and the indent reset. Because of this, the file that applies style changes does not build. Nearby files have the same problem with condition, gridline, shift-direction and UI action names. I want these references to use the names the project actually defines, so that the code builds again. Indent increase, indent reset and alignment resets must still behave exactly as they do now.

The indent-increase path writes a signed amount into `styleData._alignment._indent` as a byte and sets `_alignment._flags` to mark the change as an indent increase. It then calls `ApplyChanged` with `UI.ActionCategory.Layout`. Later, in the modify routine, `alignmentFlags` is masked three times. The first mask picks the horizontal set or reset bit, the second the vertical set or reset bit, and the third the indent set, increase or reset bit. Each case then calls `SetHAlign`, `SetVAlign`, `SetIndent` or `_alignment.Reset`, and marks `StyleFormatApplyment.Alignment` when `updateApplyment` is true.

The trouble is that `AlignmentAttributes.HAlignmentReset`, `VAlignmentReset`, `IndentIncrease` and `IndentReset` are not members the project defines. The "apply" flags such as `AlignmentAttributes.HAlignment`, `VAlignment` and `Indent` do exist. The reset and increase markers are defined elsewhere, as `Alignment.REMOVE_HALIGN_ATTRIBUTE`, `Alignment.REMOVE_VALIGN_ATTRIBUTE`, `Alignment.INSERT_INDENT_ATTRIBUTE` and `Alignment.REMOVE_INDENT_ATTRIBUTE`. They are probably typed so they combine with `AlignmentAttributes` values in a bitwise OR and in case labels, but I will check that their type matches before relying on it. Sibling files show the same kind of drift. They use `FormatConditionType.AboveAverage` where the defined member is `AboveAverageCondition`, and `MajorGridlines`/`MinorGridlines` where the members are `GridlineMajor`/`GridlineMinor`. They use `ShiftCellsRight`/`ShiftCellsLeft` where the members are `ShiftToRight`/`ShiftToLeft`. `ActionCategory.Alignment` becomes `Layout`, and `LayoutAction`/`RangeAction` are spelled out as `Data | StyleFormat` flags, with `Layout` added when merges moved.

I could add the missing members to `AlignmentAttributes` as aliases instead. That would create a second name for the same bits, and it risks a clash if the values ever diverge. Pointing straight at the existing constants keeps one definition. It also keeps the producer of the flag and the consumer in agreement.

That agreement is the main point to get right. The indent-increase writer and the `case` that reads it must use the same constant. If they differ, an indent increase falls through every case and silently does nothing. So the writer near the top of the file changes together with the mask and the case label in the indent switch. The same pairing applies to the reset constants: each case label must match the bit included in its mask.

The behaviour must stay identical. The comment says that when both the set bit and the reset bit are present, neither case matches and horizontal alignment is left alone. That remains true as long as the mask and the labels use the same pair. The increase case adds the signed delta and clamps the result to 0..255. It calls `SetIndent` only when the clamped value differs from the current one. The stored byte is read back as sbyte, so a delta of -1 travels as 255 and returns as -1.

Tests should cover the following. An indent increase of +2 on a cell with indent 3 gives 5. A delta of -5 from 3 gives 0, and +4 from 254 gives 255. A reset for each of horizontal alignment, vertical alignment and indent clears only its own attribute and updates the applyment when requested. When both the set bit and the reset bit for horizontal alignment are present, the cell's alignment does not change. A build of the project also confirms that the other renamed references resolve.